The method that loads SCHEDULE locks the form, fetches four batches and sorts. If any fetch or the sort throws, the lock is never released, and other code that locks on the form then blocks forever. The lock must be released on every exit path.

Right now the method calls Monitor.Enter(this), runs the four batch reads into SCHEDULE, calls sortprogram(), and only then calls Monitor.Exit(this) as a plain statement. Any exception along that path skips the exit. A failed register read or something going wrong in sortprogram would do it. The thread then holds the form's monitor indefinitely, and anything else that locks the form hangs.

I'll wrap everything from just after Monitor.Enter through sortprogram() in a try, and put Monitor.Exit(this) in the matching finally. A lock statement would do the same job. I'm keeping explicit Enter and Exit because that fits the existing code and leaves the comments in place. Enter stays outside the try, so a failed Enter never leads to an Exit. The set-point reads that follow keep running outside the lock, as the comment says they should. A test should make one batch read throw, then check that another thread can still take the lock on the form.